The parameter's DataType is now an integer code rather than ColumnBase.ExternalTypeEnum, so the host no longer compiles wherever it compares DataType with enum members. The host should build again while text alignment, editor choice and the type picker behave exactly as before.

In this file the constructor sets TextAlign by checking parameter.DataType == ColumnBase.ExternalTypeEnum.String or a non-null Dimension. String and pick-list values are left aligned and everything else is right aligned. C# does not implicitly compare an int with an enum, so this check no longer compiles once DataType is an int. The narrowest fix is to cast the enum member to int at the comparison. I could convert DataType back to the enum instead, but casting the constant keeps the integer as the source of truth and matches the same fix in the parameter editor.

That editor needs the same work. The cmbType index mapping, the choice between DateValidValue and DataEditor, and the ApplyValues assignment, which now casts the whole ternary to int, all change the same way. Other uses of DataType probably exist and still need a look. A test should pin down three cases: a String parameter aligns left, a Numeric or Date parameter without a Dimension aligns right, and any parameter with a Dimension aligns left.